When the server URL starts with a digit, the settings stored per server cannot be saved or found again. Examples are an IP address or a host like "1srv.local". The sanitized URL becomes an invalid XML element name, so these servers lose their settings. Every server address should work as a settings key.

Right now this form turns PELVEVEL_URL into an element name. It replaces every character outside a-z, A-Z and 0-9 with "-" and lowercases the result. It then looks that name up with root.Element(instense), once when loading and once when saving. An XML name cannot start with a digit, so a URL like "10.0.0.5" becomes "10-0-0-5". LINQ to XML probably rejects that name when it is turned into an XName, so the load and the save both fail. Prefixing a letter would also fix it, but it would change the key for every existing server. XmlConvert.EncodeLocalName escapes only the characters that are invalid, here a leading digit, so keys that are already valid stay the same and stored settings are kept.

The load path and the save path have to build the same key. Every other place that derives this key must change with them: the filter forms, the linked-template code, the upload and attribute-access code, and anything else that derives it. A test should check that a digit-leading URL saves and loads again, and that a letter-leading URL still gives the same key as before.